The symbol render factory method that builds symbol elements for a section view is hard to read because its local variables have misleading names. The interior and exterior depths are called `depthAxisOverride` and `depthAxisOverride2`, even when no override exists. The per-path geometry is called `cutClippedPolygons`, though nothing is cut or clipped. I'd like these locals renamed so they say what they hold, with no change to rendering output. The goal is that future work on symbol depth handling doesn't start from a wrong reading of the code.

The method picks the interior depth from `DepthSpanOverride` for `SectionPerspective.Interior`, falling back to `DepthSpan.SymbolDepthSpan.Interior`. It does the same for the exterior side with `SymbolDepthSpan.Exterior`. It then builds a `DepthSpan` from the two values. For each path in the symbol geometry for `_symbolView`, it mirrors along the Y axis when the perspective is interior. It chooses the back or front pattern and yields a `SymbolRenderElement` in black, linked to the origin's affected data. The names don't match this. "Override" is wrong whenever the default was used, and the numeric suffix hides which side is which. The per-path value is just the points of one path; nothing in the method does any cutting or clipping.

I'll rename the two depths to `startDepth` and `endDepth`. That matches the order in which they go into the `DepthSpan` constructor: interior first, exterior second. I considered `interiorDepth` and `exteriorDepth`. The start/end pair reads naturally at the constructor call, and the `TryGetValue` lines already make the interior/exterior pairing plain, so I'll keep start/end. The path local becomes `points`, the same name used when it goes through `MirrorAlongYAxis` and into the element.

These are locals only, so nothing outside the method needs updating, and behaviour stays the same. No new test logic is needed. Existing rendering tests, if any cover this factory, should still pass as they are. A useful check would confirm that interior views still get mirrored points with the back pattern, and that overrides still take precedence over the defaults.